Project margin settings still carry a "dead costs carried" value, but that concept has been replaced by a tax percentage. Importing an exported project has to follow the new margin model. The tax percentage is not part of the export format, so an import should start it at zero.

Right now the import path builds a ProjectMarginSettings from the export model's project margins, the provisional sums margin percentage, the fixed margin and the post-margin adjustments. It passes deadCostsCarried: 0 as a named argument, and a comment explains that dead costs are absent from the export model and so reset to zero. Because the constructor parameter is being renamed to taxPercentage, this call site no longer compiles as it stands. The comment would also describe a concept that no longer exists.

I keep the zero default and only change the argument name and the comment. The export model still has no tax field, so zero is the honest reset. Adding tax to the export format would be a separate change with versioning concerns. The constructor, the calculators that read this value, the UI and any persistence or migration for the renamed field probably change alongside this and still need a look. A test should pin down that an imported project has a tax percentage of zero while the fixed margin, provisional sums percentage and post-margin adjustments are carried over unchanged.